Several identifiers in the main form and its helpers carry typos, such as SetEedsave, eedsave, firstemind, ExecuteRepalceField and inrerval. They make the code harder to read and search. Rename them to correct spellings without changing any behaviour, and keep the tests working.

The form restores saved state in a private method currently named SetEedsave. Its locals are eedsave and eedsaveText. It reads vars.endSavePath, restores PageSize only when the saved value is greater than zero, and merges column widths and per-IP credentials. The name is a misspelling of EndSave, the type it deserializes. The field firstemind sits next to secondRemind. I'm renaming these to SetEndSave, endSave, endSaveText and firstRemind, and fixing ExecuteRepalceField and CheckServer's inrerval parameter in the same pass. The logic stays exactly as it is.

The catch is the tests. They invoke the private method by string through Ui.Call(f, "SetEedsave"). The compiler won't flag that string, so every such call has to be updated by hand or the tests will fail at runtime on reflection. That covers this file and the other test file. Callers of ExecuteReplaceField across the project probably need a search too. The existing assertions on PageSize, column widths and credentials should pass unchanged, and that is the check that the rename is clean.